Cableless setup of a printer to a Wi-Fi network is unreliable in several ways. Setup fails for open networks that have no password. When the infrastructure settings cannot be gathered, the process goes on and sends incomplete data to the printer. The AP search results the printer returns are dropped. Null AP lists or profile lists crash the scan. A printer frequency band left over from an earlier session can carry into a new one. The wanted outcome is that setup works on open networks, stops cleanly when settings can't be prepared, and survives empty or null results.

Starting from the session setup: when a new cableless session is set up with the NIC, prior AP and target printer, `ApSelectedForCls` is cleared, but `frequencyOfPrinter` is not touched. A band detected for a previous printer can therefore leak into the next run. I'll reset it to `SupportFrequencyBand.Unknown` alongside the other fields so each session starts neutral.

In the send path, `SetSendInfraInfo` returns a bool, and the caller currently ignores it and goes straight into `cnwidssWrapper.SetInfo` with whatever `currentSetupInfo` holds. If the infra info couldn't be built, for example no password was found, we push half-filled data to the printer. The fix is to check the return and give back `CLSProcessResult.NG` before calling `SetInfo`. I prefer an early NG over trying to repair the data, because the caller already handles NG as a failure outcome. One of the reasons `SetSendInfraInfo` fails is itself wrong: it returns false whenever `GetPassword` yields an empty string, even for networks with no authentication. I'll only treat an empty password as fatal when `infraInfo.Dot11InfraAuthentication` is not `AUTH_NONE`. Without this, making the return value matter would break open networks entirely, so the two changes have to go together.

The AP search result has its own bug: `cnwidssWrapper.GetApSearchInfoList(...)` is called but its result is discarded, so `apSearchInfo` stays at whatever it was before. I'll assign the return value to it. Downstream code reading `apSearchInfo` probably assumed it was populated, and that still needs a look to confirm nothing relied on the stale value.

Then the null-robustness points. `AccessPointFactory.CreateAccessPoint` can apparently return null for some entries, and the MAC comparison dereferences it directly. Using a null-conditional keeps the loop going and simply treats that entry as a non-match. In `SearchAllApAndClsPrinters`, the trace log reads `profileInfos.Count` and would throw if the profile query returned null. A logging line should never be what aborts a scan, so I'll use `profileInfos?.Count`. Likewise `GetApInfo` may leave `apList` null via its out parameter, so the per-NIC loop should `continue` on null as well as on an empty list.

Tests should cover these cases. An open AP with `AUTH_NONE` and an empty password should pass `SetSendInfraInfo` and reach `SetInfo`. A secured AP with an empty password should return NG without `SetInfo` being invoked. `apSearchInfo` should reflect the wrapper's return. A null `apList` from `GetApInfo`, a null `profileInfos`, and a null access point from the factory should each be tolerated without exceptions. Starting a new session should report the printer's frequency as unknown.